The digit images in the top bar's gold and diamond counters go stale. After an upgrade spends gold, or after the diamond count changes, the bar keeps showing the old numbers. The counters should always match the current gold and diamond totals so players can trust what they see.

Right now TPTopUI draws its digit images with TPImageReplaceWord.ShowScore only at setup, right after wiring the buy buttons. When TPGoldShowMenu adds gold, it updates only the text of m_label and never redraws the digits. The static ShowGoldAndDiamond saves PlayerGold and ignores the diamond argument, so a diamond change never reaches the screen. The cause is that the redraw exists only inside setup and nothing else can reach it. I'll move the two ShowScore calls into a public ShowDigits method. Setup will call it, and ShowChangeGold will call it too, probably through GetComponent<TPTopUI>() on the same object. ShowGoldAndDiamond can then call s_goldShowManager.ShowChangeGold(0) when that manager exists. That redraws from the static counts without a second update path. The null check covers the case where no top bar is open.

The digit children are probably named with a two-character prefix followed by the digit. So a test can read them back, strip the prefix, and compare the result with the expected number. It should open the menu, buy the first upgrade, and expect gold to read 4700. It should then set s_diamondCount to 51, call ShowGoldAndDiamond, wait briefly, and expect 51 in the diamond counter with no logged errors.